Two lookups in the ICall parser connect to the Mondago database via its connection string, though the data they need belongs in the Galnotec database. One resolves an extension's full name from its short name; the other runs a query. Point them at the correct database so they return the right records.

Two spots in this file open a SqlConnection using myData.mondagoConnString. The first looks up a full name for an extension, passing sExtNo as the @ShortName parameter. The second runs a separate query right after. My understanding is that both read data kept in the Galnotec database. If so, querying Mondago probably returns nothing or the wrong row, and that would leave sFullName empty or incorrect. I haven't confirmed which tables each query hits, so I should check that against the Galnotec schema.

The fix is to use myData.galnotecConnString in both places. I'm leaving the queries, parameters and using-blocks alone. I still need to confirm that galnotecConnString exists on myData and gets filled wherever the settings load. I also want to search the rest of the file for other Galnotec-bound queries that still use mondagoConnString. The new test assembly turns off parallel runs because myData caches connection strings in static state. Testing these lookups would need a live database, though. So a unit test can probably only cover helpers like GetXMLElementData, not which connection each query uses.